The test setup still copies CRM.ALF to a stray path beside the bin folder, working around a lookup that glued the file name onto BaseDirectory without a separator. Once the data file is found properly inside bin, drop that workaround, keeping only the template copy the fax form needs.

Right now PlaceDataFiles copies CRM.ALF from Path.Combine(bin, "CRM.ALF") to bin + "CRM.ALF". Under the test host BaseDirectory has no trailing slash, so the target is not inside bin but a sibling file whose name is the folder name with "CRM.ALF" stuck on. It only exists because some reader concatenated the path instead of joining it. I expect that lookup to join the path properly now, so the copy is dead weight and leaves litter beside the output folder. Before removing it, I still need to check every place that opens CRM.ALF.

The template copy has to stay. FaxEditForm reads the cover sheet from Application.StartupPath\template, and under tests StartupPath is the testhost folder, not the folder the build writes to. I'll fold the bin local into the one remaining Path.Combine and rewrite the comment so it explains only the template case. CreateDirectory and File.Copy with overwrite set to true both stay, so running the setup twice still does no harm. A test should confirm that the customer data loads straight from bin with no copy beside it, and that the fax form still finds its template.